Component lookups across the scripts are written in mixed, loosely typed styles: by string name, by typeof with a cast, and with casts that repeat a type already known. A rename or typo surfaces only at runtime. Make every lookup strongly typed and consistent, with gameplay unchanged.

In textchanger, both builddialogue and successman read detector's last_char_talked_to and cast it to GameObject before assigning it to chatter. That field is probably already declared as a GameObject, so the outer cast adds nothing. If it were typed more loosely, dropping the cast would not compile, so the compiler settles the question. The cast on getter has to stay, since getter's declared type is probably not GameObject. Elsewhere, lookups like GetComponent("Disabler") as Disabler or (Animator)GetComponent(typeof(Animator)) become generic GetComponent calls. Disabler.dodisable also calls GetComponent on fpstoggle, which is already the FirstPersonController, so it can flip enabled directly.

When a component is missing, the generic call returns null, the same as the string and typeof forms, so runtime behaviour should not change. Existing tests such as the HUD health bar size and dialogue toggling should still pass. A test should confirm that talking to a character and then calling successman still logs the right chatter name, and that dodisable toggles the controller on each call.